The news feature at program start has no test. At start, MirageFlickr fetches a short text from the news URL and shows it in the balloon over the logo. It should remember the text it showed, so the next start with the same text stays quiet. Nothing checks this today. A broken download, a balloon that never appears, or a balloon that nags on every start would all go unnoticed. I want a test that proves the news appears once on the first start and not again on a second start with unchanged text.

The form takes its strings from LocRM, a ResourceManager over the program's resource set, and UrlNews is one of those strings. The download goes through a WebClient the form keeps in DownloadClient. The result probably ends up in SettingMirage.ShowedBranenoNews and in the toolTipBalloon ToolTip. To test this offline I need the form to fetch from a place I control. Replacing LocRM with a small subclass is the least invasive way. The subclass wraps the real "MirageFlickr.ResourceBraneno" resources and overrides GetString so it answers only UrlNews with a local URL. Every other string still comes from the real resources. Changing the product to take a URL parameter would alter production code just for a test, so I'd rather not.

For the server I use an HttpListener on loopback. To get a free port, I bind a TcpListener to port 0, read the port, and stop it. There's a small race there, but it is acceptable. A background task answers every request with the news text until the listener closes. The closing exception ends that loop and is swallowed. The server must survive two requests, one per start. The finally block closes it even when an assertion fails.

Each start builds a FormMirageFlickr(false) and hooks DownloadStringCompleted before Show. It then pumps messages until the download completes, with 30 as the limit passed to Pump. Then come the checks. ShowedBranenoNews must equal the text after both starts. The balloon is the ToolTip's private tooltip_window. It must be visible with the news text only on the first start. Its Text is checked together with Visible, so a stale or empty balloon doesn't count. The second start depends on the saved setting carrying over between form instances. That settings persistence still needs a look to confirm it really round-trips rather than staying in memory. The test also needs the System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks namespaces.